In the diagram, pressing on a pipe's drawn stroke selects the stroke itself rather than the pipe it belongs to. Dragging from the stroke therefore does not move the pipe the way a user expects. A click or drag on the stroke should select and drag its owning pipe.

AFTView_Pipe builds its visual stroke as an AFTDiagramPipeRealLink, a GoLink subclass. It gives it a black 2-pixel pen and adds it as a child next to the label. A GoLink is selectable by default, so the stroke is the object that gets picked when someone presses on the line. The user ends up holding the inner link instead of the pipe. The pipe's properties and section triangles live on AFTView_Pipe, not on the stroke, so selecting the stroke is wrong.

The simplest fix is to set Selectable to False on the real link in the same initializer that sets its pen. The selection logic should then fall through to the parent group, which is probably how the framework resolves non-selectable children; I need to confirm that. Overriding pick or selection handling elsewhere would be heavier. I'll also update the class summary so it says the stroke is not selectable. The end-drag snap preference on the link still needs a look to be sure it does not depend on the link being selected. A test should check that a press on the stroke selects the AFTView_Pipe and that dragging moves it.